The shop address deletion page still refers to the old `AppResource` class. The localized strings are now served from the `Jalnerel.Mobile.Localize` namespace under the name `AppResources`, so this page no longer compiles. Its confirmation dialog and its error alert need to read their captions and button texts from the current localization resources, so the project builds again and users see properly localized text.

In the delete confirmation, the page builds a `ConfirmConfig` whose `CancelText`, `OkText`, `Title` and `Cancel` option come from `AppResource`. The error alert shown when the operation fails gets its caption and OK button from the same class. The localized resources have probably been moved into the `Jalnerel.Mobile.Localize` namespace and renamed to `AppResources`. That leaves these references unresolved. My fix is to add the using directive and point each reference at `AppResources`. The keys stay the same: `ButtonYes`, `ButtonYesReally`, `AlertCaption` and `ButtonOk`. I could alias the old name, but that would hide the rename and would not carry over to other pages.

Behaviour has to stay the same. The button mapping stays as it is: Cancel is "yes" and OK is "yes, really". So does the callback's handling of the false result, and the hard-coded Russian failure text stays too. I need to check that the new resource class actually defines all four keys. Other pages that still use `AppResource` will need the same update. There is little to unit test here. A successful build, and a manual look at the dialog to confirm the captions show up, should be enough.